The lookup popup's selection-mode setting is a mess: across the invoice, pro-forma, order and scheduling pages the same few behaviours are spelled many different ways, some in Italian, some in English and some meaningless. That makes it hard to tell from a page what a lookup actually allows. The selection modes should be reduced to a small, clearly named set, and every page should use it. The customer and withholding-code lookups on this invoice page must behave as they do today.

This file sets SelectionMode on three PopupRicerca controls: the two CercaCliente customer lookups and the RicerCodRitenuta withholding-code lookup. All three use SelectionType.Any. Elsewhere, callers pick from names like Immediate, Mono, One, DCL, nope, Multi, Multiplo, All and CheckBoxSelection, which I am collapsing into three modes: Single, Multiple and Mixed. Once the old names are gone, every reference has to move, or the project stops compiling. Here, Any is neither strictly one nor strictly many, so it maps to Mixed, not to Single. I still need to check the reworked enum and the control's handling of it to confirm that Mixed really keeps what Any did, so that these lookups do not quietly change behaviour.

I am only changing the mode value. The filters stay as they are, including TIPO = 'CLIENTE' and the restriction to a single CODICE when CodRitenuta is not blank. The width and the one-character autocomplete minimum also stay. Even when that filter leaves only one code, Mixed is still the right mode, because the setting describes what the user may do, not how many rows happen to match. Every other page that still uses an old name needs the same mapping. A test should check that the whole solution builds with no leftover old names, and that the customer and withholding-code lookups here accept input and selections exactly as before.